The table's stats page, opened from the slider menu at a table, shows nothing useful. The server sends the seated players with their buy-in and stack, and the watchers, but the page does not list them. A player should be able to open stats and see each seat's name, buy-in, stack and result, plus the names of anyone watching. That is how people check who is at the table and how they stand.

The game table's command handler reads server lines split on tabs into cmdArray and switches on the first field. It handles credit data and CLOSETABLE, but it probably has no case for TABLEINFOPLAYER or TABLEINFOWATCHER, so the stats lists never fill. I'll add two cases. The player message carries triples of name, buy-in and stack after the command word, so I walk i from 1 while i + 2 < cmdArray.Length and step by three. A trailing partial triple is then ignored rather than throwing. Numbers are parsed with the invariant culture, as the credit case already does. The watcher message is just names, so I skip the first field and add each one. Both rebuild tablePlayerList and tableWatcherList from scratch inside Device.BeginInvokeOnMainThread, because the lists are bound to the UI and a fresh message replaces the old state instead of appending. The stats view presumably needs bindings for these fields, and where the result column comes from, probably stack minus buy-in, still needs a look.

For the test, I extend the Cairo table-info test. The user sits at table 103 instead of only watching. A second raw TCP client joins the same table so that a watcher appears. Then the test opens stats through the slider and waits until it shows "RealRon", "50.00", "0.00" and "PlayPam", which covers name, buy-in or stack, result and watcher. It then goes back and leaves.